Cross-arm code refers to the same four arms and the horizontal beam through many different PanelPositionEnum members. Depending on the handler, the left arm is LCACB, LeftArm, LeftCA or LeftCrossArm. This makes it hard to tell whether two handlers mean the same position, and mismatches can go unnoticed. I want every cross-arm handler to use one short name per arm, LCA, RCA, BCA and FCA, and Horz for the horizontal beam.

In this handler the cross-arm field routine picks the arm by looking for CAFieldTag.f through CAFieldTag.j in CASelectedTextBox.Name. For each arm it sets rpd to a "CB"-suffixed position: LCACB, RCACB, BCACB, FCACB and HzCB. Other handlers name the same arms differently. The auto end-width and bottom-width handlers use LeftArm and RightArm. The inclined-peak code uses LeftCA and RightCA, and the pattern and invert handlers use LeftCrossArm. I don't know whether these names share numeric values. If they don't, rpd here may disagree with the position that another handler passes for the same arm. If they do, they are still redundant aliases that obscure intent. Either way, one name per position is the fix. I keep the f–j tag matching, the Arm/LenTxt/AngTxt/Panel assignments and the horizontal-beam branch unchanged, and I switch only to LCA, RCA, BCA, FCA and Horz.

The same renaming has to reach every file that picks a cross-arm position. That includes the end-width, BWTW, CAIP, pattern and invert handlers, so they all use the same five members. Then I check whether the old members can be dropped from the enum or still have users, and whether any Select Case or lookup downstream relies on the old values. A test should drive each handler for a given arm and assert that all of them produce the same PanelPositionEnum value, with Horz for the horizontal beam.